The GC2030 time program argument code still refers to enum members and constructor parameter names that the current GC2030 definitions and generic data types no longer use. Relay, detector, injector, heater port, heater type, device and ECD-setting values all go by different names now, and the data constructors take `available`/`isReadonly` instead of `editable`/`isReadOnly`. The method layer needs to build against the current definitions, keeping the same argument ranges, choices and temperature/current limits per command and device. Until then, time program steps cannot be offered or validated for a configured GC2030.

Today `TimeProgramArg` works out what a time-program step's argument looks like from the step's command code, device and device type. Relay-like commands get a 0/1 choice. One command takes only 1 or 2, with 1 as the default. The temperature commands get min/max limits from the detector, injector or heater type. The current command gets a detector-specific maximum and step, such as 10 in steps of 0.01 for one detector. One command gets −255 to 255, one gets a 0–4 choice, Stop gets its own data type, and everything else becomes a read-only field fixed at 0. All of this is written against names such as `TIMEPROG_RELAY1`, `DET_TCD`, `PORT_TCU4`, `COL_AFC` and `ECD_350C`, and against constructor arguments named `editable`, `isReadOnly`, `isEditable` and `readOnly`.

The shared definitions have moved on. `WSTimeProgramCode` now has members like `Relay1`…`Relay16` and `Relay91`…`Relay94`, `DetTemperature` and `DetCurrent`. `Det_ID`, `Inj_ID`, `HeaterType`, `HeaterPort`, `InjNo`, `ETimeProgramDevice` and `ECDMaxTempSetting` likewise use members like `FID`, `SPL`, `INJ2`, `SatelliteOven`, `Inj1` and `Normal`. The base data types take `available:` and `isReadonly:`. The neighbouring relay list and heaters method are being moved to the same names, and the new method tests already configure a GC with `Inj_ID.SPL`, `HeaterPort.INJ2` and `HeaterType.SPL`. So this class has to speak the same vocabulary, or the method library does not build.

I am not going to add a translation layer or keep aliases for the old names. These enums are the single source the config, the method XML and the tests all share, and a second naming scheme would drift. The fix is a direct substitution. The key point is that the old and new names do not line up by spelling. `TIMEPROG_FLOW10` corresponds to `DetPolarity`, `TIMEPROG_PCHOLD` to `DetRange`, and the old heater port mapping `Col2`…`Col9` to `HeaterInj1`…`HeaterSAT`. I take each pairing from the definitions, never from the text of the name. Every numeric bound stays exactly as it is: 450/350/400 for detectors, 420 for the satellite oven port, 510 for the two heater types on INJ2, 350/400 for heater groups, −99 for the CRG case, and 10/3.5/100 and 0.01/0.1/1.0 for current. The `ECDMaxTempSetting.Normal` test still picks the 350 cap over 400.

Some spots need care. The −255 to 255 range is now keyed on `WSTimeProgramCode.NotDefined`, which is an odd code to give a real range. That still needs a look against the definitions to be sure that is the intended member. The satellite-oven check must stay ahead of the type checks so any heater there is capped at 420. The injector branch still reads the port from the injector module config rather than the step's device, and returns −99 only when that port is INJ2 and `EnableInj2CRG` is on. Unknown device types keep falling through to the 0-to-0 range.

Elsewhere, the relay list class and the heaters method are switching over alongside this. Any other users of the old member names in the method project probably need the same treatment, and I will search for the old prefixes once this file compiles.

Tests should pin behaviour, not names. A relay code yields a `DoubleDataPossible` with values 0 and 1, and `DetPolarity` yields 1 and 2 with default 1. `DetCurrent` on an ECD gives a maximum of 10 and step 0.01. A split injector on INJ2 with `EnableInj2CRG` gets a minimum of −99, and without CRG it does not. A heater on `SatelliteOven` is capped at 420. An unlisted command gives a read-only field fixed at 0.